When the hero levels up, the next-level experience target stays at the threshold of the level just left instead of the new one, so the exp bar shows wrong progress. Also, the first hit after a pause earns only the reduced cooldown fury instead of full attack fury.

In the level-up routine, maxExp is read from gdm.expTable.table[level - 1] before level is incremented. The hero therefore carries the old level's threshold into the new level. I'll move the lookup after level++ so it indexes the new level. That raises an edge case: on reaching maxLevel there is probably no next entry worth reading, and it may be out of range. So I'll only read the table while level < maxLevel. The existing level == maxLevel branch still runs afterwards. A test should level a hero from 4 to 5 and check that the exp slider reflects the new level's target.

In HittingEnemy, chargeCooldown is forced to true just before it is tested, so the furyOnAttack branch can never run and every hit gains furyOnCd. The fix is to test the flag first and set it only in the else branch, after awarding full attack fury. Whatever clears chargeCooldown later probably stays as it is, but I still need to look at it.